The visit views carry leftover clutter that makes the filtering and formatting code harder to read than it needs to be. Column references are cast to GridColumn even though they are already grid columns. One filter string is written as an interpolated string with nothing to interpolate. In the visit list control, two locals are computed and never used, and the date filters re-cast a value that was already pattern-matched into a typed variable. I want this tidied without any change in behaviour: the same filters, the same bold status formatting, and the same dates picked up from the ribbon.

In the view, the method that applies the extra filter switches on OkresCzasu.DodatkowyFiltrEnum. Each branch adds a ColumnFilterInfo to layoutView1.ActiveFilter, keyed by colNazwaTypu or colDo_zaplaty, and each of those arguments carries an explicit (GridColumn) cast. The appearance handler compares e.Column to (GridColumn)this.colNazwaTypu so that planned visits show their status in bold. The WszystkieAktywne filter string has a $ prefix but no placeholders.

The casts are redundant as long as colNazwaTypu and colDo_zaplaty are declared as GridColumn or a subclass of it. In a layout view they may be LayoutViewColumn, which derives from GridColumn, so the implicit conversion covers both the Add call and the comparison. I still need to confirm the designer declarations. The e.Column == this.colNazwaTypu comparison is a reference equality check either way, so dropping the cast does not change its result. Removing the $ leaves the literal exactly the same text.

I am leaving the filter strings alone. The comment already warns that 'Zakończona', 'Planowana' and 'W trakcie' must match the stored NazwaTypu values exactly, and rewording them is outside a cleanup. The DoZapłaty case still adds two column filters, on NazwaTypu and on Do_zaplaty>0, so it keeps returning finished visits that still owe money. The Zapłacono case still keys on FieldName=0.

In the list control, parentTab and tabControl are computed before GoogleLikeMenu.ShowVisitView and never read, so I delete them. The date handlers already pattern-match OdDaty.Value and DoDaty.Value into dateOd and dateDo, so I assign those variables instead of casting Value a second time. The fallback to default(DateTime) stays as it is.

Nothing observable should change, so the useful tests are regressions. Each DodatkowyFiltrEnum value should produce the same ActiveFilter entries and criteria strings as before. The bold font should still apply only to the colNazwaTypu cell of a planned visit. A null or non-DateTime ribbon value should still leave _odDaty and _doDaty at default. A build is the main check that the implicit conversions compile.